Several gameplay scripts use vague local variable names such as `obj`, `vehicleSO` and `_coinsX`. These names hide what the values hold, which makes the spawning and unlock logic harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In `RailroadCrossing.SpawnTrain`, a single local called `obj` receives whatever `ObjectPoolManager.Instance.Get` returns. First that is the "railroad_locomotive", then each "railroad_wagon" while `isEnabled && isActive` holds. The object is then added to `trainElements` and handed to `DespawnTrainElement`. The name says nothing about what it holds. `trainElement` fits, because it matches both the list it goes into and the despawn coroutine. One variable still serves the locomotive and the wagons, since the same list and coroutine handle both.

This is a pure rename. The pool keys, the spawn position and rotation, the parent `transform` and the wait times all stay the same. The `out` argument, the `Add` call and the coroutine argument must all change together so nothing points at the old name. The same cleanup goes into `TrafficController` (`vehicleSO` becomes `vehiclePoolId`, since it is a pool id and not a ScriptableObject) and `UICarSelection` (`_coinsX` and `_distanceX` become `_coinsPickedUp` and `_distanceRecord`). No new test is needed. Success means the code compiles and spawning and unlock behaviour stay the same.